The comments in the replicator add-on still carry internal bookkeeping tags: go-live and milestone dates, short codes like "M-2" or "B1+B2", working-session nicknames such as "mayo-noche-4", and references to planning documents. Someone reading the code without that history can't make sense of them, and they date quickly. I want these comments to say only what the code does and why. Behaviour must not change. The same cleanup is wanted in the config window and the account view model, so the whole add-on reads consistently.

Several comments in this file label code with project history instead of describing it. The panic kill-switch header ends in "(M-2)" and a date. The inter-replicator lock block in Panico says "go-live 2026-06-03, B1+B2". The note about holding the lock for the whole job cites the same go-live. The instrument filter comment names a session and a date. The license section header has a session tag in parentheses. None of these explain the logic. They only point to notes and milestones a future reader won't have.

The fix is to trim each comment to its descriptive part and keep the explanations. The lock comment keeps the reasoning about identical binaries sharing GetType().Name, the GenId, and who flattens versus who only watches. The finally comment keeps the rule about releasing the lock only on confirmed flat. The filter comment keeps the parsing rules, including null or empty meaning no restriction. One case is different: the note inside the flat re-check, explaining why flatPasadas can't be trusted after a re-entry, carries a dated incident. I drop the date but keep the cause, so it reads "lo confundia" and still says the alert was skipped and flat was wrongly declared "CONFIRMADO". That reasoning stops someone from going back to the counter. Deleting those comments outright would lose real explanation, so trimming is better. I only change the licence header's label and leave its content alone.

The same kind of tag shows up in other files changed alongside this one. The config window has a planning-document path in its auto-update header and "PALETA DASHBOARD v1.2.0" on the button styling. The account view model has numeric section prefixes like "3.1" and "7.5c". Those get the same treatment so the add-on reads consistently. MI_VERSION is a real constant, not a comment, so it stays. Other similar tags may exist elsewhere in the project and should probably be checked with a search.

Every edit touches comment text only, so behaviour doesn't change. A test doesn't need to check comments. The check is that the add-on still compiles and that the existing Panico, ParseInstrumentos and filter behaviour is untouched.